Doc comments in the Windows ACL security code still point to an internal planning document ("Root-Plan v19 §8.11", "Anhang C"). Readers of the code have no access to it, so these references mean nothing to them and will go stale. The comments should stand on their own.

The summary on WindowsAcl says the Windows ACL setup and checking lives here, per "Root-Plan v19 §8.11, Anhang C". It adds that neither the CLI nor the installer duplicate the rules or their interpretation. The summary on CheckDataDirectory describes reporting rights that break the norm, again with "(Anhang C)". Those parentheticals cite a section numbering the reader cannot look up. The surrounding sentences already say what the code does. So I drop just the citations and keep the wording, including the "Komplett hier" statement. Rewording beyond that would be churn.

The same references appear in sibling comments: the AclSnapshot-related summary, the Windows KeyFileProtection subclass, KeyStore ("Anhang C, G27") and the relay result record ("§7.1 c"). These get the same treatment. I should probably grep the rest of the project for "Root-Plan" and "Anhang" to catch any others. This is comment-only work, with no behaviour change and nothing for a test to pin down.